Splitting an XML value path such as "A:B:A:C" currently strips every "A:" segment instead of only the first, so paths where an element name repeats lose later levels and resolve to the wrong node. The remaining path should drop just the leading segment.

Right now the split builds XmlValuePath by calling Replace on the whole path with the current element name plus the first XmlValuePathSeparator character. Replace removes every occurrence, not only the prefix. So "A:B:C" works, but any path where the current name reappears later, like "A:B:A:C", collapses to "B:C". It also matches inside longer names, so "A:BA:C" has its inner "A:" stripped as well. Nested XML with repeated element names is common enough that this matters.

My fix is to take a Substring starting at currentXmlElementName.Length + 1, which skips exactly the leading name and one separator. This is better than trying to make Replace anchor to the start. The +1 assumes a one-character separator. If splitString.Length is not greater than 1, there is no separator to skip, so I return xmlValuePath unchanged. I also update the example comment. The same Replace pattern exists in the PELROTIX property and XML split helpers and should be changed the same way. Tests should cover that "A:B:A:C" yields "B:A:C", that a single segment passes through unchanged, and that a name which is a prefix of a later segment stays intact.